On the Tipos e Tamanhos screen, the edit and delete buttons inside the type grid and the edit button in the size grid do nothing when clicked. Whatever should react to the grids' row counts changing also never updates. Users cannot edit or remove types or sizes from the grid, so these should work.

Right now the form's initialisation wires btnEditar's Click, FocusedRowChanged on gdvProdutoPers and gdvTamanho, and the form's Load. Nothing subscribes to RowCountChanged on gdvProdutos or gdvProdutoPers. Nothing subscribes to Click on repositoryItemTipoEditar, repositoryItemTipoExcluir or repositoryTamanhoEdit either. The handlers are probably already in the code-behind but never hooked up, so the in-grid buttons are dead and row-count logic never runs. I'll wire them in the same initialisation block as the other events, so all subscriptions stay in one place instead of being spread into Load.

Before I do, I need to check a few things. Each handler must exist with the EventHandler signature. The one for gdvProdutoPers is named gdvProdutoTipo_RowCountChanged, and that name doesn't match the grid, so I should confirm it is the intended method. I should also make sure none of these events is subscribed elsewhere, for example in Load. A double subscription would fire delete twice and could show two confirmation prompts. The test setup now fails a test on any message box it didn't expect. So a test should click each repository button and check that the edit or delete actually happens, with only the expected dialogs appearing.